The editor's hookup of the scene generator to the actions controller does not compile. It passes untyped or wrongly typed arguments to the controller's model and role setters. It should pass the flowchart model and the role in the types the controller expects, so the editor builds and gets the right values.

Today the method casts the generator's flowchart to object before handing it to setModel. In the null branch it passes (object)null to setModel and a null cast to the common model's Role type to setRole. The controller's setters probably take a SceneActionsFlowChart and a string role name, so those calls no longer resolve. The fix is to drop the object cast on getFlowChart() and let the typed value pass through. The nulls get cast to the declared parameter types, SceneActionsFlowChart and string, so each overload is picked without ambiguity. setSceneType already matches and stays as is.

I keep the null guard on sceneGenerator and the early return. With no generator, the controller is still cleared of model, scene type and role. I still need to check that getRole() returns a string and that no other caller relies on the object overload. A test should check both cases: a null generator leaves all three cleared, and a real generator passes its flowchart, scene type and role through unchanged.